Skin tiles in the collection view are reused across skins. When a tile that was tinted for a special skin is reused for an ordinary skin, the tint stays on its lock and unlock backgrounds. Reused tiles should show their normal background colours again.

Right now Init in FCItemView sets both sprites and hides the VIP label and the Facebook and Twitter markers, because a view can be reused for another skin. It never touches the colours of _lockBG and _unlockBG, though. So once some skin's setup tints those backgrounds, that tint carries over to whatever skin the tile shows next. The fix is to reset the colours at the same point where the markers are reset.

To reset them I need the tile's own colours, whatever they are set to on the prefab. Hard-coding white would ignore what the designer chose. So I read both colours in an Awake override before calling base.Awake, and store them in fields. Then, near the top of Init and before any special tint is applied, I put those colours back. I should still check whether base.Awake or anything earlier in the lifecycle already changes those colours, since that would store the wrong value. A test should show a special skin followed by a plain skin on the same tile, and confirm the plain skin gets the prefab colours.